Several tests in the mod's test suite change global static state: the Three Days of Night flag, `Time.deltaTime`, the forced no-jam flag on guns, the crosshair-hidden flag, and the ice-cracking flags. Each test then has to restore that state by hand, with try/finally blocks or trailing assignments. This is noisy and easy to forget. A test that fails before its cleanup runs, or that never cleans up, can leak state into later tests and cause confusing failures. Every test should start from a known baseline, so that individual tests no longer need their own cleanup code.

Right now the tests in `SpecificSettingTests` protect global state themselves. The burn-duration test sets `ThreeDaysOfNight.s_Active` and resets it in a finally. The evolving-time test saves `Time.deltaTime`, sets it to 30, and restores it in a finally. The gun test clears `GunItem.m_ForceNoJam` at the end. The kerosene-lamp test sets `HUDManager.s_HideCrossHairs` back to true after calling `UpdateCrosshair`. In `SurvivorTests`, the ice-cracking test clears `m_FellThroughIce` and `m_WarningActive` both before and after it runs. Some plain assignments sit after the asserts, so a failing assert skips them and the state leaks into whichever test runs next.

The cause is structural. `ModTest` already has a per-test reset that calls `GameManager.Reset()`, clears `GearManager.m_Prefabs`, ends the input frame and restores the default settings. It does not cover these statics. The cleaner fix is to put the baseline in that shared reset rather than adding more try/finally blocks. I'll set `Time.deltaTime = 0.02f` there. The other flags (`s_Active`, `m_ForceNoJam`, `s_HideCrossHairs`, and the ice-cracking fields) also need resetting in the shared path. That probably belongs in the fake reset routines, such as `GameManager.Reset()` or the per-class stubs, but I still need to check where each one is cleared. Once that is done, the test bodies can simply set what they need and assert.

There are some edge cases. The crosshair flag's baseline must match what the tests expect. The old cleanup restored it to true, so I need to confirm which default the shared reset should use and that no other crosshair test depends on it. `Time.deltaTime` had no fixed value before, because tests saved and restored whatever was there. Setting 0.02 explicitly means any test that relied on the old value needs a look. The evolving-time test still sets 30 itself, so it does not depend on the default.

To verify, the edited tests should pass in any order. A useful check is that a test mutating one of these statics cannot affect a following test. For example, `IceCrackingManager.m_FellThroughIce` should be false at the start of the ice-cracking theory cases even though the test no longer clears it itself.